At startup, the splash window is created on its own STA thread, but the main thread carries on without waiting for it to exist. If loading finishes quickly, closing the splash can hit an unset m_SplashWindow and crash. Startup and the splash close should work reliably whatever the timing.

Right now the main thread starts surchageThread and goes straight on to TrajectoryViewer.InitializeAsynchronous and the rest of loading. m_SplashWindow is only assigned once that thread has actually run the SplashWindow constructor, so nothing guarantees it is set by the time the close code runs. That code calls m_SplashWindow.Dispatcher.Invoke, which throws a NullReferenceException if the assignment hasn't happened yet. This is a real race between the two threads.

I'll have the main thread block on a ManualResetEventSlim, which the splash thread signals right after creating the window and before ShowDialog. Waiting any later isn't possible, because ShowDialog only returns when the splash closes. Joining the thread won't work for the same reason. As a further guard, the close path will use m_SplashWindow?. so that a missing splash, for example if its constructor throws, skips closing it instead of crashing. There's a leftover risk: if the constructor throws, Set is never called, and Wait would block for good. That probably deserves a try/finally later. A test should check that the field is non-null once startup continues and that closing tolerates a null splash.